The COM event-provider wrappers for the slider control and the popup control do nothing when they are disposed beyond suppressing finalization. Their event sinks stay connected and the connection point is never released. Disposing these wrappers should cleanly disconnect every event subscription and release the COM connection point, so that the native controls stop calling into managed handlers and are not kept alive longer than needed.

Right now the `Dispose` methods of the `_DSliderEvents` and `_DPopupControlEvents` event providers only call `GC.SuppressFinalize`. As a result, every sink helper that was advised on `m_ConnectionPoint` stays registered, and the connection point's runtime callable wrapper is never released. The likely outcome is that callbacks keep firing after disposal and COM references leak. The finalizer path probably already holds teardown logic of this kind, and suppressing finalization without doing that work skips it entirely. That part still needs a look.

I want `Dispose` to take the same lock on `this` that the advise and unadvise paths probably use. Under that lock, it should walk `m_aEventSinkHelpers` and call `Unadvise` with each helper's `m_dwCookie`, then call `Marshal.ReleaseComObject` on the connection point. Finally it should null out `m_ConnectionPoint` and `m_aEventSinkHelpers`. Guarding on `m_ConnectionPoint != null` handles two cases: a provider that never connected, and a second call to `Dispose`. I iterate over a count captured before the loop rather than removing entries as I go, because the list is dropped afterwards anyway. A test should confirm three things: handlers stop receiving events after `Dispose`, a repeated `Dispose` does not throw, and disposing a provider that never subscribed is harmless.